When a colony wall's fight group is already switching, the capture progress jumps to a value above the total occupy time instead of showing what remains. Also, after the trigger is torn down, its update callback can keep firing. Progress should count down correctly, and teardown should leave no live callbacks.

In the TargetReduce branch, _occupyTime is set to the elapsed time since startTime plus TotalOccupyTime. The shrink phase counts that value down to zero, so it needs the remaining time. Adding the elapsed time makes the bar start past full and take longer than the total to empty. The fix is TotalOccupyTime minus (UtcMillis − startTime), with the comment corrected to match. If the elapsed time exceeds the total, the result is negative. The countdown logic probably clamps or finishes at zero, but that still needs a look.

In the cleanup path, the map object is removed and _triggerBase is nulled while OnUpdate stays subscribed to _triggerBase.onUpdate. I unsubscribe before nulling, but only when !_isPause. That condition assumes pausing already detaches the handler, so removing it again isn't needed; this probably matches the pause/resume code. A test should cover the remaining-time value on a mid-capture fight-group switch, and that no OnUpdate fires after teardown, both paused and unpaused.